The exercise-4 walkthrough step draws its stroke over the figure with its own inline loop, a table of row and column pairs, and its own arithmetic for cell centres. The tests trace strokes with separate copies of the same logic. I want one way to trace a stroke over grid cells, shared by the walkthrough and the tests, so the grid geometry cannot drift between them.

Today the exercise-4 step keeps the figure as an int[,] of row and column pairs. For each pair it computes the cell centre as Screen.width * (0.05 + 0.09 * column + 0.045) and Screen.height * (0.85 - 0.065 * row - 0.0325). It presses on the first cell and moves over the rest, with one Host.Frame per point, then releases at Input.mousePosition and runs one more frame. DrawTests and ResetTests each have their own Trace for the same grid, and ResetTests uses fixed pixel constants that probably only match one screen size. I'm moving a single Cell and Trace into Build, taking space-separated "rc" strings. It keeps the screen-fraction form, which folds the inline offsets into 0.095 + 0.09c and 0.8175 - 0.065r, and it also takes an optional touch flag.

The walkthrough then becomes one call to Build.Trace with the same 22 cells written as pairs. One detail changes: the release happens at the last cell, not at Input.mousePosition. These should be the same point after the final move, but I'll confirm that line and point counts printed afterwards match what the step printed before. A test should check that a traced figure still scores, as DrawTests and ResetTests already check through the shared helper.